The TJSamsungPay row in the PayProviderTests price conversion cases uses 6.5, which converts to cents exactly. That means it would never catch a rounding or truncation error. The Samsung case should use a realistic price that is hard to represent as a float, so a wrong cent amount gets noticed.

The parameterized test feeds a provider name, a float price and the expected call text. For TJSamsungPay it currently passes 6.5f and expects "currentActivity.pay(650, 金币)". 6.5 is exactly representable in binary, so multiplying by 100 gives 650 whether the code rounds or truncates. The test therefore says nothing about precision for this provider. Other rows, such as TJ360Pay with 0.15f and TJOppoGameCenter with 0.29f, already use awkward values. Samsung is one of several rows, along with gionee, HMS, QihooOfflineGame and nearme.game, that still use 6.5f.

I'll switch the Samsung row to 4.99f with an expected 499. 4.99f times 100 probably lands just below 499 in float arithmetic, so a plain cast would yield 498 and fail. I'm keeping the call shape and the "金币" argument as they are, because only the amount is under test. I'm not adding a second row, since one tricky value matches how the neighbouring providers are covered. The Samsung conversion code still needs a look to confirm it rounds rather than truncates. If it truncates, this test should expose that.